The root namespace is still `Renrotix`, but the product now ships under the `RenleZa` name. This file wraps a work order for binding in the `Presentacion.Interfaz.ot2` layer. It still declares and imports `Renrotix.*` namespaces, so it disagrees with the rest of the renamed codebase. It should live under and reference `RenleZa.*`, so the project builds and reads consistently.

Right now this wrapper imports `Renrotix.Nucleo`, its `Elementos`, `Modelo`, `Modelo.ot2` and `Utilidades` sub-namespaces, `Renrotix.Presentacion.Vista.ot2` and `Renrotix.Recursos.Diccionario`. It declares itself in `Renrotix.Presentacion.Interfaz.ot2`. The view-models that consume it, such as `MisOTsModeloVista` and `ListaOTsModeloVista`, are moving to `RenleZa.Presentacion.Interfaz.ot2` imports. Leaving this file alone would break their type resolution. So the change here is a straight prefix swap on the usings and the namespace. The MAUI and System imports stay, and the class body is untouched.

I could use a namespace alias, or leave the old name as a forwarding namespace. I'd rather not: a full rename keeps one name everywhere and avoids two names that mean the same thing. I should still search the project for any remaining `Renrotix.` qualifiers, including fully qualified references inside method bodies like the `Ajustes` one elsewhere, and for XAML `clr-namespace` mappings. A successful build, plus a grep that finds no `Renrotix` left, is the real check. Bindings to this wrapper should probably get a quick look at runtime too.